When a sent item is opened in Word and an entry for the same file name is already queued in the downloaded properties, the Word add-in fails because adding a duplicate key throws. The open should go ahead quietly, keeping the entry that is already queued. Excel needs the same behaviour.

Right now, at the end of the Word sent-item handling, I build a DownloadProperties for the file name. It carries a Recent wrapped object as a Folder type. Then I call ApplicationInfo.DownloadedProperties.Add(fileName, ...) with no check. That collection is keyed by file name and Add throws if the key exists. So a second pass for the same file, perhaps a repeated open or a retry, breaks the flow. The Excel path has the same unconditional Add, commented as throwing on a queued entry, and I am changing it the same way.

I'll guard the Add with ContainsKey and keep the existing entry rather than replace it through the indexer. Whatever queued it first probably has its own reasons, and keeping it is less disruptive. A test should call the method twice for one file name. The second call must not throw, and the stored DownloadProperties must still be the first instance.